The session parsers keep a folder entry's parent index in a field called Duration. They keep the folder path they build for an entry, and the path they copy onto each audio file or region, in a field called Comment. Anyone reading or extending the folder-hierarchy code has to know that these names mean something else. I want the parsed data to say what it holds, with no change in behaviour, so that later work on path resolution is less error-prone.

Right now the parser reads a kind byte, then a parent index, and stores the index in FolderEntry2.Duration. When the parent is -1, Name is copied into Comment and Type is set to 0. For entries of Type 2, a second pass follows the Duration chain, putting each ancestor's Name and the platform directory separator in front of Comment. It throws InvalidDataException if the depth goes past the list count. Later the built Comment is copied onto AudioFile2.Comment, and the track and clip code joins it with FileName to find the wave file. Nothing about a duration or a comment is involved.

The fix is to rename the two FolderEntry2 fields to ParentIndex and FolderPath, and AudioFile2.Comment to FolderPath. I'd rather rename than add new fields and leave the old ones in place, because duplicates would let the two copies drift apart. It also would not help anyone reading the code, since another parser fills the same structs in the same way. AudioFile2 still has a Duration field, which region building sets to 0. That one keeps its name, because I'm only touching the misused folder-entry fields.

Since these are plain struct fields, the compiler will point to every use. That covers this parser, the sibling parser, and the consumers that build af, FilePathOriginal, FilePath and the fallback video path. Behaviour should not change at all. A test should parse a nested folder hierarchy and check the full joined path for a type-2 entry. It should also check that a root entry's path is just its name, and that a cyclic parent chain still throws.